When a store stream's block-side connection is made for the first time, on either the outlet or the inlet port, the stream still reacts to the Source change that the connect produces, as if it were an outside change. That echo should be ignored so the initial connect does not trigger the stream's own Source handling again.

Today, when the stream has no source yet and the port has an AcsBlock, the code brackets block.ConnectOutlet (for m_pPort[0]) or block.ConnectInlet (for m_pPort[1]) with top.PushHoldNotifies and top.PopHoldNotifies. The comment assumes this keeps the Source change from coming back to the stream. Holding only delays the notifications, though. They are probably flushed when PopHoldNotifies runs, so the stream still gets the Source change and treats it as a new external event.

The stream already has a flag, m_bOnAdsDisconnect, that tells it to skip a Source notification it caused itself. I plan to set that flag just before PushHoldNotifies in both branches and to reword the comment to match. I am not changing the hold/pop bracketing, because it still groups the notifications. I still need to check where the flag is read and cleared. If the handler does not reset it after skipping one notification, a later real Source change would be dropped. A test should connect a fresh store stream on the outlet side and on the inlet side, then confirm that the source is set exactly once, that no re-entrant handling happens, and that a later genuine Source change is still processed.